Right now, if any detail row has an empty RESPONSE value, the whole report export fails and the request goes into the Error state. Empty responses should simply show up as an empty field so the export can finish. Malformed non-empty values should still fail as they do today.

For every detail row the export calls ConvertBase on the string form of column 7. ConvertBase passes that string straight to Convert.FromBase64String and then decodes the bytes as UTF-8 JSON. A row where RESPONSE is null probably arrives here as an empty string after ToString, and an all-blank value could arrive the same way. Convert.FromBase64String does not reject the empty string; it returns no bytes. The failure comes after that, when the empty text is parsed as JSON. The exception then stops the export and marks the request as Error. That is far too harsh for a row that simply has no response.

I'll have ConvertBase return an empty string at the very start when string.IsNullOrWhiteSpace(info) is true. I'm putting the check inside the method and not at the call site so that any other caller gets the same handling. I'm not going to swallow every exception: text that really is corrupt should still fail loudly. I'll also update the comment at the call site to say this. Tests should check that empty and whitespace-only input give "", that valid Base64 JSON still decodes, and that invalid non-empty input still throws.